Foreground and background USB transfers to the A2B target can hit the device at the same moment. The static busy flags that are meant to keep them apart are only polled in spin loops. Two threads can both see a flag clear and then both call into usbi. A background write or read can also run while a foreground call is using the device. The result is interleaved device traffic and corrupted or failed transfers. Device access needs to be mutually exclusive across all instances and threads, while the current write and read behaviour and return values stay the same.

Right now Write sets bUSBWriteInProgress (and the read path presumably sets bUSBReadInProgress), calls usbi.Write or usbi.Read, and clears the flag afterwards. BackgroundWrite and the background read spin on bUSBWriteInProgress, sleep 100 ms, spin on bUSBReadInProgress, and then call the device. The existing comment says the flags are not locks. Check-then-act on a plain bool is not atomic, so a foreground call can start between a background thread's last spin check and its device call. Two background calls can also pass together. The flags are not volatile either, so a spinning thread may never see an update, and the JIT is free to hoist the read out of the loop.

I don't want to turn the flags into an Interlocked-based gate or replace the busy-waits. That would change how foreground and background callers prioritise each other, and the documented behaviour is that foreground calls never wait for background ones. The smallest correct fix is a single static readonly lock object. I wrap only the usbi.Write and usbi.Read calls in it, so at most one device call runs at a time across all instances. I keep the flags and the spin loops as the coordination hint they already are, and mark the flags volatile so the spins actually see changes. Foreground calls can now wait briefly on a background device call already in progress, and the BackgroundWrite comment needs to say so. For the reads, I capture the null check into a local inside the lock so the buffer processing afterwards runs outside it. A lock releases on exceptions, so the existing catch paths still hold.

I still need to look at any other usbi or oStackInterface device calls in the file that bypass these paths. A test should run concurrent Write and BackgroundWrite/Read calls against a fake usbi that detects overlapping entry, and assert that no overlap occurs and that return values are unchanged.